MacroDlgVM has its own private copy of the helper that chains an async operation after a previous one and reports the result through a TaskCompletionSource. CustomizingVM already has the same helper. The two copies can drift apart, so there should be one shared implementation of this sequencing behaviour.

MacroDlgVM has a private static RunAfterAsync. It awaits the previous task and swallows any failure from it, because that failure belongs to its own caller. It then runs the operation and sets the completion once: result on success, canceled with the exception's token on OperationCanceledException, and the exception otherwise. It is called from two places, the load path and the general operation queue that stores _pendingOperation. CustomizingVM carries a private helper with the same name and signature, and its doc comment describes the same contract. Keeping two copies invites them to diverge.

I'll make CustomizingVM's helper internal so it can be shared. Then I'll delete MacroDlgVM's copy and have both call sites use CustomizingVM.RunAfterAsync. Moving it into a separate utility class would be cleaner, but reusing the existing method keeps the change small. Before I rely on it, I still need to confirm that its body matches this one line for line. A test should pin down three things. A faulted or canceled previous task must still let the next operation run. A canceled operation must yield a canceled task. The completion must be set exactly once.